The WriteThenRead helpers in the workflow nodes name their read-all flag `isReadAlls`, with a stray plural that is easy to misread. Every variant, including the one that builds commands through DiagexREightCommand, should use the consistent name `isReadAll`, so the flag reads clearly and matches across nodes.

In this node, WriteThenRead(Setting cmd, byte parameter, bool isReadAlls, bool isPareToConsole) builds a command with DiagHelper.DiagexREightCommand and forwards `isReadAlls` as its last argument. It then calls OnTryAgain itself when the write fails. The parameter's only job here is to be passed through. Renaming it to `isReadAll` is purely cosmetic and changes no behavior. The Raptor and S600 nodes have the same stray plural, so I am renaming all of them together to keep the helpers uniform. That covers the S600Pv2 and S600Xv2 overloads and the Raptor variant, including its doc comment that mentions the name.

The name is local to each method, so only the signature, the forwarding call and the Raptor doc comment change. Call sites pass the flag by position, so they should be unaffected. Any caller that passes it as a named argument would probably break, so I need a quick search for `isReadAlls:`. `isPareToConsole` is also oddly named, but I am leaving it alone to keep this change small. No new test is needed. A build, plus the existing tests for these nodes, is enough to confirm that the forwarded value is unchanged.